The kexfejpopup window still refers to the data provider as BerDataClient.berdataprovider, both in its field and in its constructor. The provider is moving out of that namespace, so the window must use the type by its bare name to keep the project compiling.

Right now kexfejpopup keeps a private dbclient field typed as BerDataClient.berdataprovider and takes a BerDataClient.berdataprovider DBClient in its constructor. Both spellings depend on the type sitting in the BerDataClient namespace. Once the type lives elsewhere, probably in berdotnet itself or somewhere reachable through a using directive, those qualified names stop resolving. I will change both to plain berdataprovider. I could keep the qualification and add an alias instead, but that would hold on to a namespace that is going away, and the bare name is cleaner.

The rest of the window's logic stays as it is. The constructor still calls InitializeComponent and sets DataContext. I still need to check the file's using directives, and every caller that builds a kexfejpopup, so they pass the same type. The real check is the build: no remaining BerDataClient references, and the popup still opens with a provider instance.